The order screens are hard to read and easy to break. Order, order-line and container status checks compare against bare numbers (5, 10, 15, 20, 25), and the host type against a bare 10, so a reader cannot tell what "status 15" means. Several names mislead as well: a method that hides the order grid is called ShowOrderGrid, the sync routine carries a "container transaction" id that is really an order-line id, and parameter and local names don't follow the prefix convention. Please make the meaning of these checks and names clear without changing any behaviour.

Today the sync and commissioning handlers work straight off the grid's data set and test raw integers. In Sync, an order row qualifies when OrderStatus is 15, or when it is 5 and RFIDOrder is false, and SyncWithHost must also be set. Elsewhere an order must be 5 to be picked, an RFID order must be 10, a line must be 5 or 10, and a container must be 10 or 15 to print, or must not be 20 or 25. Host type 10 switches off the order-line button and menu item. None of these numbers says what state it stands for, and the same value means different things at each level, so a reader has to hold the whole status scheme in their head.

I am giving each value a name grouped by the entity it belongs to: OrdStatus (Created, InProcess, ClosedNotSynced), OrderLineStatus (Created, InProcess), ContainerDetailStatus (Created, Commissioned, Printed, Verified, Closed) and HostType.FullyHostDriven. I am not using one shared set of numbers, because 10 means "in process" for an order but "commissioned" for a container, and one name for both would mislead. Whether any of these groups already exist in the project still needs a look before I add them.

The important edge case is how the names are declared. They must be plain integer constants, not enums. They are compared against Convert.ToInt32 and Convert.ToInt64 results, and in CheckSubDetails ContainerDetailStatus.Created is concatenated into the XML condition string. An enum would turn into its name there instead of 5, so the filter sent to the service would quietly change. With integer constants the comparisons and the built string stay exactly as they are.

The renames go along with this. In Sync, i_oType becomes i_oBt to match the other handlers, and lContainerTransID becomes lOrderLineId. The comment above it now says the whole order is synced rather than one line, and the value passed to SyncBack is still always -1. I still want to confirm what SyncBack's second parameter means. In GetNoOfRowsSelected, i_MultipleAllowed becomes i_bMultipleAllowed and int_SelectedRow becomes iSelectedCount, which says what it holds. The single-selection rule is unchanged. Because Sync is public, renaming its parameter only matters to callers that use named arguments, and there are probably none.

Other files need the same treatment. ShowOrderGrid becomes HideOrderGrid, and its callers must follow. The MyMethod delegate becomes GridDisplayMethod. The grid column styles cs5 and cs8 get descriptive names, and the order-number MaxLength of 10 gets a named length. One method declares a local m_lHostId that shadows the field and copies it straight back, so I am dropping the local and reading the field directly. A status check for order deletion also uses OrdStatus.Created. Every other use of these raw values across the project still needs checking.

A test should pin down that nothing changes. The constants should hold their exact values: order 5, 10 and 15, line 5 and 10, container 5, 10, 15, 20 and 25, and host type 10. The condition string built for CheckSubDetails should still contain <v>5</v> for the status. The order-number column should still accept 10 characters. Sync should still refuse an Added row, accept status 15, accept status 5 only on a non-RFID order, and pass -1 as the second argument to SyncBack.